Reading sound cards hangs forever when pacmd's card listing or amixer's control listing produces more output than the pipe can buffer, for example on a machine with many cards or a card with many controls. Sound.Cards should return every card and every control, however long the output.

Today the code that lists cards starts pacmd with standard output redirected, then calls WaitForExit before reading anything from StandardOutput. The per-card code that runs amixer does the same. Once the child has written more than the pipe buffer holds, it blocks on write and waits for us to read. We are blocked in WaitForExit, waiting for it to end, so we deadlock. The fix is to call ReadToEnd first, which drains the pipe until EOF, and only then WaitForExit. Both call sites need this. Reading asynchronously would also work, but it is more machinery than one stream needs. Standard error is not redirected, so there is no second pipe to fill.

The test should push both outputs past the 64 KiB buffer. I'll use 300 cards through MELMEZO_SOUND_CARDS, with the first card holding 1000 controls. It should run Sound.Cards on a task with a timeout, so a hang fails the test instead of stalling the suite, and then assert the counts are 300 and 1000.